The FTP/FTPS/SFTP transmitter code has some readability problems. The public method that reads location configuration from the adapter config is misspelled as "Adapater". The protocol alias field has a pointless string cast. The dynamic-send URI check is written as a "false !=" comparison. In the SFTP upload code, the file-access and create-disposition variables have cryptic names. I want this cleaned up without any change to behaviour. It matters because it makes the send path easier to read and maintain.

The configuration class loads AdapterConfig from the message context into an XmlDocument. It passes that document to ReadLocationConfigurationFromAdapaterConfig, and the misspelling sits in a public name. I am renaming it to ReadLocationConfigurationFromAdapterConfig and updating the call site in the same class. Because the method is public, I still need to search the whole project for other callers before renaming. The cast on the protocolAlias literal does nothing, so I can drop it with no effect.

UpdateUriForDynamicSend tests `false != uri.StartsWith(protocolAlias, OrdinalIgnoreCase)`. That is the same as testing the StartsWith result directly. When it matches, the method stores the substring in a temporary and then assigns it back to uri. I can write that as a plain condition with a single assignment. The comparison stays ordinal and case-insensitive, and the prefix length still comes from protocolAlias. A URI without the prefix is still left as it is.

In the SFTP sending code, accessE and ntrunc become fileAccess and createDisposition. The logic stays the same. An empty SSHFileAccess keeps "writeOnly". The composed disposition is still trimmed of trailing commas. The temp upload still opens with "createTruncate", and only direct publishing uses the composed value. I am updating the nearby comment that names the variable. For tests, I would check that a prefixed URI in any letter case loses exactly the alias, that an unprefixed URI is unchanged, and that the renamed config reader fills the same fields as before.